When order download runs against a Comarch XL company and an order fails partway through, the order header is already saved in CDN.ZamNag. Its sync pairing record in norbeza.CtiECommerceSynchroZamowienia may also stay behind. A typical cause is a line with no paired VAT rate. Running the download again should not leave a half-created order or a stray pairing. A failed order should leave nothing in the ERP, so a retry starts clean.

Today the XL order import saves the ZamNag header first and then adds the lines. If a line fails, for example with "Nie znaleziono sparowanej stawki VAT", the error is logged but the header probably stays in the database. The pairing row may be written too, and it still needs a look whether that happens before or after the lines. On a second run the order might be skipped as already synced, or a duplicate header might be created. I want each order handled as one unit. Either the whole order lands, or the header and any pairing are rolled back or deleted. A transaction around one order seems cleaner than deleting the header after a failure, because XL side effects such as numbering or related rows are hard to clean up by hand. I still need to check how the XL API session works with transactions.

The test sets up an XL company with a product SOK1, a KURIER service, and a payment form. It adds one order in status 1 and deliberately leaves no VAT rate paired. It runs the download button twice, to show that a retry also leaves nothing behind. It then checks that the VAT error was reported and that both CDN.ZamNag and CtiECommerceSynchroZamowienia have zero rows.